In the recovering XML parser, a few local variables have misleading names. The parsed version string is called `real`, a start offset is called `s2`, and the character read while skipping a malformed declaration is called `quote`, though it never holds a quote. Rename them to say what they hold, with no change in behaviour.

The version-info routine records the start offset `s`, calls ParseVersionNum, and slices the text into a variable named `real`. It then accepts "1.0" or anything starting with "1." and calls Fatal otherwise. `real` suggests a floating-point value, which it is not, so `version` says what it holds. In the encoding-label scan, the start offset is `s2`, a numbered leftover with no first counterpart in that block, and `start` reads better. In the malformed-declaration recovery loop, `quote` holds each character read until '>' or end of input. Calling it `quote` misleads anyone comparing it with the real quote handling nearby, so a plain `c` is clearer.

These are purely local renames, so no signatures change and no callers are affected. I still need to check that `start`, `version` and `c` do not shadow a field or another local in the enclosing methods, because that would either fail to compile or quietly rebind a name. The existing parser tests should pass unchanged, since the conditions, offsets and loop exits stay exactly as they are. No new tests are needed.